The skip reason on UndoBringsBackWhatACommandChanged points readers to a file name for ESpace.Load that no longer matches the file where that method lives. It should name the current file so anyone checking why the test is skipped can find the code.

The test stays skipped. Its reason explains that the undo manager records a module's changes only when the module tracks them. ESpace.Load turns that tracking on for a module opened from its file, and the message cites the file where this happens. That file reference names Espace.4.cs, not the file where ESpace.Load lives. Other notes in the project already refer to ESpace.Load as living in Espace.LoadAndSave.cs, so the old name in this message is stale and sends the reader to the wrong place.

I'm only correcting the file name inside the Skip string and leaving the rest of the explanation unchanged. That includes the chain from OmlAttrParser.GetBoolean and the missing resource. Un-skipping isn't an option, because the reason for the skip still holds. Only the test runner reads this string, to report why the test is skipped, so no test behaviour changes. It's probably worth grepping for other comments that still name the old file.